Diagnostic scenario outcomes are reported as Success, Failure or None. None is easy to confuse with Severity.None and with other "None" statuses in the app. The outcomes should read Passed, Failed and Unknown, with the same rules for which outcome is chosen.

The method that builds a DiagnosticScenarioResult picks an outcome from the two log lists. If failureLogs is empty, the outcome is Success. The successLogs.Count() >= 0 check is always true. If there are any failures, the outcome is Failure. The None branch can never be reached, and the comment says so. Severity is forced to Severity.None for a success and otherwise takes the severity passed in. Nothing about this logic needs to change. The only problem is the vocabulary, and None as an unreachable "no verdict" value is especially misleading next to Severity.None.

I'm keeping the branches exactly as they are and only switching to Passed, Failed and Unknown. That includes the severity ternary and the comment, so the text matches the names. The ScenarioResult enum itself and every other reference to its members probably need the same rename. If the value is ever serialized by name, for example into diagnostic exports, that output changes too, and I still need to check for that. Tests should pin three cases. Two empty lists give Passed with Severity.None. Success logs with no failures give Passed. Any failure gives Failed and carries the given severity.